The prestige accessor on the game manager is spelled GetPrestigelevel, with a lowercase "l", while every other getter in the class uses PascalCase. That makes it easy to mistype, harder to find, and inconsistent for anyone calling it from UI code. A few parameters also have names that mislead. AddEarnedBossPoints takes "gemAmount" even though it adds boss points, and CalculateGoldOfflineWithMessage takes a vague "state" flag. Please rename these so the names say what they mean. Behaviour must stay exactly the same, and every caller must keep compiling.

The game manager reads the prestige count through GetPrestigelevel, which returns saveManager.GetSaveData("Prestige"). Several places in the class use it: GetPrestigeGoldBonus (1 + level × 0.1), GetPrestigeDPSBonus (level × 0.15), CheckPrestigeAchievement, IncreasePrestigeLevel, and the Flurry LogPrestige call during the prestige reset. Outside the class, CoreUI uses it to unlock the Item button after any prestige, and PrestigeUI uses it for the level label. The casing is simply wrong next to IncreasePrestigeLevel. I'll rename the method to GetPrestigeLevel rather than add a correctly cased wrapper next to the old one. Keeping both would leave two names for one value, and the old spelling would keep spreading.

Because this is a public method on GameManager, the rename breaks every external caller. CoreUI and PrestigeUI are the ones I know of, and I'll update them. Other scripts probably call it too, and a project-wide search for "GetPrestigelevel" has to come back empty before I'm done. That includes any string-based or reflection-style lookup, though I don't expect any. The compiler will catch the rest.

The parameter renames only touch the method bodies. In AddEarnedBossPoints, "gemAmount" becomes "amount". It is still added to GetEarnedBossPoints(), and PulseAmount(2) is still called. In CalculateGoldOfflineWithMessage, "state" becomes "armySwapped" to match the armySwappedMessage field it is copied into. That copy still happens only when the offline gold is greater than zero. C# lets callers pass named arguments, so I'll also search for any call using "gemAmount:" or "state:". Those would fail to compile after the rename.

No logic changes here. The save key "Prestige" stays untouched, so existing saves load the same level. A test should check two things. First, the gold bonus is 1.3 at prestige level 3 and the DPS bonus is 0.45. Second, the Item button still unlocks when distance is under 200 but the prestige level is above zero. Passing both shows the renamed getter is wired through unchanged.